The tag description edit page copies arrays into local variables that are only used to pass them straight on, as in `_str` and `_setControl`. This makes the save and validation code harder to read. The code should pass the original arrays directly, and behaviour must not change.

In the save handler, `_value` holds the dropdown value, the trimmed tag name, the trimmed description and the time format. It is then assigned to `_str` and passed to `TagTEMP.TagDESC_Update` together with `_field`. In the validation setup, `_setValue` is assigned to `_setControl` before it goes to `Set_Control`. C# arrays are reference types, so each alias points at the same array. Neither alias is used anywhere else in these methods, so they only add a name to follow. I am dropping both and passing `_value` and `_setValue` directly.

Behaviour stays the same. The same array instances reach the same calls in the same order, and the redirect still uses `drp_TempLB.SelectedValue`. The tagtmp edit page has the same pattern and gets the same cleanup, and a few list pages inline their one-use locals as well. There is no new logic to test. A check that saving still updates the four fields and redirects to the category just saved is enough, and the compiler should report no unused-variable warnings.